Tidy up the code style warnings and misleading bits across the plugins without changing any behaviour. In the comm-key routine, the local named `reversed` holds the key being consumed, not the reversed result, which misreads. Its redundant casts add noise too. Readers of protocol code need names that match what they hold, and the bytes produced must stay exactly the same.

In `MakeCommKey` the loop builds the bit-reversed value in `k` by shifting bits out of a local called `reversed`. That local is just the original key being drained one bit at a time, so the name describes `k`, not itself. I'll rename it to `bits` and leave the loop and the wrapping add of `sessionId` alone. The XOR lines cast each letter to `byte` before XORing with `temp[n]`. That cast is redundant: the char and the byte both widen to `int` for `^`, and the outer `(byte)` truncates the result. Since the letters fit in a byte, dropping the inner cast gives identical values. The half-swap that follows stays as it is.

Elsewhere the same sweep removes unused usings, redundant `System.`/namespace qualifiers and casts, an unneeded `partial`, and a comment that pointed at a hard-coded line number. A test should check that `MakeCommKey` returns byte-for-byte the same output as before for a few key, session and ticks combinations, including negative keys and session ids near the 32-bit wrap.